Some screens keep the state left over from the last visit. In challenge mode, when a player leaves a stage or the stage select and later returns, the layer still holds the previous stage objects, scroll position and results. These screens should start fresh on every entry, as they did the first time. The set of screens that behave this way should be configurable per scene.

Today SceneManager keeps one root object per scene in arrayLayer. At startup it activates only the current one. On a scene change it sets the next layer active after the fade. Nothing is ever reset, so any scene that builds objects at runtime, as the challenge stage and select probably do, still shows last visit's leftovers. Resetting each screen by hand in its own scripts would be fragile and would mean per-screen code. The simpler route is to rebuild the layer itself. I'll add a serialized arrayReloadScene list. In Start, after the activation loop, I instantiate a pristine copy of each listed layer under the same parent and store it in a parallel arrayLayerOrigin array. Other scenes keep a null entry there.

When entering a scene that has a copy, I destroy the live layer and instantiate a fresh one from the copy before SetActive(true). I copy after the activation loop so that a listed layer other than the starting scene is inactive when cloned, and its copy stays inactive and hidden. Caveats: if the startup scene is in the list, its copy would be active. Anything holding references to the old layer's objects will go stale after the destroy, and Destroy is deferred to the end of the frame. The builder for this project needs to pass CHALLENGE_SELECT and CHALLENGE. A test should enter, change state, leave and re-enter one of those scenes, and check the state is back to its initial form and that no copies are left behind.